The VecEx upgrade checks, CanUpgradeVecExFile and UpgradeVecExFile, take their error message by ref. Callers have to pre-seed a value they never read, which hides that the message is purely an output. Callers should receive the message as a plain output. Separately, the view model wants a simple way to refresh the thumbnail of the tab currently shown.

Today the view model and the Navi.Process code call CanUpgradeVecExFile with a ref string, and Navi.Process calls UpgradeVecExFile the same way. Each caller initialises the string to string.Empty first. The value going in is never meaningful, so out states the contract properly: the method must assign the message, and callers can no longer rely on a seeded default. The signatures on LogoFileRegistrationSpec probably change with the call sites, and I still need to check that every path through those methods assigns the message. I also need to look for other callers in other projects. The existing string.Empty initialisers become redundant but harmless, so I leave them. A test should confirm the message is set on both the success and failure returns.

In the view model, RefreshThumbnail takes isOriginal and a second flag. Callers that just want the visible tab redrawn should not have to pass this.isOriginalThumbnail themselves. I add a parameterless overload that forwards the current tab's state and false.